The report pages gate access by comparing the user's functions against the same hard-coded GUID string, copied into every page-load and report-button check. Maintainers want that permission referenced by a single named identifier so its meaning is clear and changing it touches one place.

Right now ReportTraining checks UserFunctions.Contains against the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b180" twice. The first check is in the first-load path, which shows the not-allowed alert and redirects to HomeUrl. The second is in ButtonGenerateReport_Click. The same literal appears in ReportMealAllowance, ReportRegisterEmployees, ReportBirthdays, EmployeeSalary, ReportAccessMoviments and several other pages. Nothing in the code says what the GUID stands for, and a typo in any one copy would quietly lock users out of that page.

I'll point each check at a constant on Oids, oidFunctionstimetrackPortalReportsMoviments, which sits next to the other function ids there. I won't add a helper method on BasePage, because the pages handle denial differently: ReportAccessMoviments just returns from its button handler, and EmployeeSalary uses a positive condition. The constant must hold exactly the same GUID so permissions don't change. A test should confirm that a user holding that function still gets in and one without it is still turned away.